Every view test in our test project boots Xamarin.Forms on its own, in its own way. Some tests load the app's real resource dictionaries, some fill in made-up placeholder styles and colours, and only some set up translations. As a result a page can pass a test that doesn't match how the app actually starts. I want all view tests to start Forms the way the real app does, with its real resources and translations, from a single shared setup.

In the number- and text-input popup tests, `LoadResources` touches `VariableMultiValueConverter` so the toolkit assembly is loaded. It then calls `Headless.Init` and sets a bare `Application`. After that it fills the page's resource keys by hand: seven blank `Style(typeof(View))` entries, three colours set to `Color.Black`, and zero `Thickness` values for the two popup margin/padding keys. Other test classes each have their own copy of this setup. Some read the Colors/Dimensions/Fonts/Styles XAML manifest resources, with or without the dark theme, and only some set the `Translator` delegate. So a misspelled key or a broken style in the app's dictionaries can slip through a test that supplies its own placeholder instead.

I'm replacing every one of these with a call to `AppTests.StartApp()`, which starts the app the way it really starts. I'm not just moving one of the existing helpers into a shared place. The helpers load different subsets of the resources, and whichever one I picked would keep that drift going. Both call sites in this class change, so `CreatePage` and `ScannedTextKeepsItsSourceUntilEdited` now share the one entry point.

I still need to check a few things. `StartApp` has to load the toolkit assembly before the XAML is parsed, call `Headless.Init`, and set up translations. Running it repeatedly must be safe, because many tests call it and `Application.Current` gets replaced each time. The popup keys, such as `PopupPageContentMargin` and `ClearButtonStyle`, must actually exist in the app's dictionaries, or building the page will now throw. That failure is exactly what the tests should catch. One test should check that the popup pages build and find every one of their styles under the real app.